A conventional hardwire site gets a hub opened on the system's ACC hardwire port, not the SiCi hardwire (CCC) port. The legacy sync checks the CCC port before it links the hub. The hub should open that same port, or conventional hardwire sites talk on the wrong port.

Right now GetPortSettings uses the site's own ComPort when it is above zero and falls back to System.ACCHardwirePort otherwise. It does this for every site kind. The legacy sync refuses a hardwire site while System.CCCPort is unset, which suggests conventional sites depend on the CCC port. After that check, though, the hub it links gets its port from the ACC setting. So the port the sync validates and the port the hub opens can differ. I make a SiteConventional always take CShort(site.System.CCCPort) and leave the ComPort and ACC fallback for other sites. One simpler option is to change only the fallback, but then a conventional site's own ComPort would still win over the port the sync checked. I'd rather keep the two in step. I also update the summary comment.

The test builds an IMMSSystem with CCCPort Comm_3 and ACCHardwirePort Comm_5 and a hardwire SiteConventional. It then calls LegacyCommManager.AddHubToBuffer and asserts that the clsHub ComPortNumber is Comm_3. That assumes AddHubToBuffer reaches GetPortSettings and copies the port onto the hub, which I still need to confirm. Modem and IP sites are probably unaffected, since their port choice seems to be handled later in the Select Case, but I should check that too.